When someone sets up a recurring store time comparison report email for a given branch, the recurring entry that gets saved points to the company's first branch instead of the branch they chose. Recurring sends should target the branch the user selected.

In manualSendStoreTimeComparisonReportEmail, the recurring path looks up tempBranch through ffBranchService.GetBranch with a predicate that filters only on CompanyId == tempId. It never uses BranchId. For any company with more than one branch, that returns whichever branch the query finds first. The FFEmailReport built from it therefore records the wrong branch, even though the one-off send in the same method is called with BranchId. The doc comment even states that the recurring entry uses the first branch rather than BranchId.

The smallest fix is to add w.ID == BranchId to the predicate and keep the CompanyId check. That way a BranchId belonging to another company still won't match. The summary comment needs updating to match. If nothing matches, tempBranch is probably null. I should check how the following code handles that, since a mismatched id would now produce null where it used to produce a valid branch. A test should save a recurring entry for a company's second branch and check that the stored FFEmailReport references that branch and not the first one.